Two actions in this user control crash on ordinary input. Copying readings while no row is visible throws, because an empty string goes to the clipboard. Hiding connectors throws if any selected row's Tag is not SignalData. Both should just do nothing in those cases.

In the connector-hiding loop, each row's Tag is cast with `as SignalData` and `ChannelNo` is read straight away. Any row whose Tag is null or some other type gives a null there, and the loop dies with a NullReferenceException. I'll switch to a pattern match that binds the SignalData and checks `ChannelNo > 0` in the same condition. Rows that don't match are simply left visible and untouched, which is the least surprising result. I'm not throwing or logging, because one odd row shouldn't abort the whole operation.

In the copy routine, `readings` is built by concatenating every visible row. When nothing is visible it stays empty, and `Clipboard.SetText` rejects an empty string with an ArgumentException. I'll guard the call with `string.IsNullOrEmpty`, so the clipboard keeps whatever it already held rather than being cleared. Tests should cover copying with zero visible rows (no exception, clipboard unchanged) and hiding with a selection that mixes SignalData and non-SignalData Tags.